The birthday panel holds a year and month, with 0 meaning "not chosen yet", but offers no way to enter them. Users need to type the year and the month on the on-screen keyboard, and anything that isn't a real year or month should count as not chosen.

Today BirthPanel only copies birthday.Year and birthday.Month into year and month. Nothing lets the user change them. I want one handler per input button. Each gets the Keyboard component on that button, opens it, and assigns the parsed text in the callback. A panel button probably passes itself as the Button argument, but how the panel wires its buttons still needs a look. I use one static Parse helper with a maximum of 9999 for the year and 12 for the month, so both fields share a single rule. I also update the summary so it states that rule.

Edge cases are empty text, non-numeric text, zero, negatives and values past the maximum. All of them fall back to 0, "not chosen", instead of throwing, so int.TryParse plus a 1..max range check is the right fit. Tests should pin 1 and the maximum as accepted, and 0, max+1, "" and "abc" as yielding 0.